If the player lands on the snake while its attack animation is still running, the snake's death animation gets overwritten. The attack finishes and resets the animation to idle, so a dying snake shows the idle pose. The death animation should stay until the snake is removed.

In Snake.OnCollisionEnter2D, a side hit costs the player a life, sets Animation to 1, awaits Task.Delay(350), then sets Animation back to 0. A stomp (contact normal y == -1) sets Animation to 2, makes the rigidbody kinematic and disables the collider. Both branches are async. If a stomp comes during the 350 ms wait, the attack's continuation still runs afterwards and puts the animation back to 0. I'll add a `died` flag that the stomp branch sets, and have the attack branch reset to 0 only when the snake hasn't died. That is simpler than cancelling the pending delay with a token, and it handles any order of events.

The existing test stomps only after 0.4 s have passed, so the race never happens. I'll change the test to stomp right after the side hit. It then checks that vidas is still 2, that the body is kinematic and the collider disabled, and only after running 0.4 s that Animation is 2. The rest of the destroy timing keeps the same total, split as 0.4 s plus 1.4 s plus 0.4 s.